Job runs currently go ahead whether or not the install holds a licence. The run dialogs tell an unlicensed user "SoltaRo requires a license.", but a run that reaches the job engine by any other route still calculates reports and delivers them. Every run and every release of held reports should be refused at its start when there is no licence. The run should end failed, carry the same licence message in its error details and its log report, and produce no runtime jobs and no delivered files. Without this, the licence requirement only applies to users who start runs from the dialogs.

Right now `JobExecutor` takes the plugin host, the source report services, the notification service, the transient storage provider and a logger. Both of its entry points, `ExecuteRuntimeJob` and `ReleaseReports`, set the cancellation token and go straight into the work. `ExecuteRuntimeJob` calculates the runtime jobs. `ReleaseReports` reads the held jobs back from the run's database, sends deferred emails and calls `FinishRun`. Nothing on either path asks whether the install is licensed, so the dialog message is the only place the requirement shows up. That is why runs that do not pass through a dialog are never checked.

I want the check where every run converges, which is the executor itself. Both public methods get the same early guard, placed right after the cancellation token is set. A check in the runner or the UI would be easy to miss the next time a new way of starting runs appears. Putting it in `ReleaseReports` as well matters: releasing held reports distributes output, so it has to be refused the same way as a fresh run.

I'll pass the `IServerLicenseProvider` into the constructor rather than resolve it from the plugin host. Several existing callers, such as the runner and preview tests, pass null for the host, so resolving from the host would break them. An explicit dependency also keeps the requirement visible at every construction site. The guard reads the licence from the provider. If access is allowed, the run continues unchanged. If not, it logs the licence's validity message to the root logger and ends the run as failed with that message recorded. It has to return before any runtime job is touched, so the run's history stays empty and nothing is written to the delivery folder. I still need to check that the failure path I use records the message once in the run's error details and not twice.

Every construction of `JobExecutor` has to change. That includes the engine test, `JobRunnerTests`, `PreviewRunTests` and, probably, the production registration, which I still need to check. Tests that run jobs need a licensed provider, so I'll add a small shared helper in the business-layer tests and a matching one in the view test support. Both hand back a provider whose licence the 025 mocks activate through the licensing service. In the engine test's `Engine`, I'll register the licensed provider by default in the container, before `addServices` runs. A test can then register its own `IServerLicenseProvider` afterwards, and the later registration wins when resolved. I'll build the executor from `Services.GetRequiredService<IServerLicenseProvider>()` so that override actually reaches it, and update the `addServices` doc comment to say so.

For the failing case, the test should use the app's real `OnPremServerLicenseProvider` on a fresh repository folder rather than a hand-made unlicensed fake. That way it covers the state a new install really starts in. The provider is disposable, so the test holds it in a `using`.

The test should pin down the outcome a user sees. The job info reports failure, and there is exactly one error detail, containing "SoltaRo requires a license.". The job log report contains the same text. The runtime job history is empty, and no "out" folder exists under the delivery folder. Together these show the run was refused before any calculation or delivery, not partway through.